The save and load paths for serialized structures each repeat the same lookup for the stored row: FILENAME matches and IMAGESOURCETYPE is not Images. Keep that rule in one place so the two paths cannot drift apart and read or write different rows.

The save method and LoadStructure both call GetFirst with the same filter: FILENAME equals the structure name and IMAGESOURCETYPE is not ImageSourceTypes.Images. Both pass an empty sort string. That filter is the whole contract for which row holds a structure. It keeps captured images out of the match. If someone later changes the filter in only one of the two calls, the save path could create or overwrite a different row than the one the load path reads. That failure would be silent. I am moving the query into a small private static helper with a short doc comment that says what it returns, and pointing both callers at it. Neither caller changes otherwise: save still creates a row when none is found, and load still returns null when there is no row or no ImageData.

A shared constant for the filter string is an option, but it would still leave the argument order and the Images exclusion in two places. A method that takes only the structure name removes both. Behaviour should stay identical. A round-trip test that saves and then loads a structure, while a captured image row with the same FILENAME exists, would show that the image row is never picked.